Several names in the wolf pack mod make the code hard to follow. The audio loader calls each file pattern `type` and each download `URL`. The pet command handler calls its ZDO `zap`. The call-of-the-wild sound code uses `w` and `dfs`. The Harmony patch on `ZNet.OnNewConnection` has a class name that repeats "Patch" and does not say which type it patches. I want these renamed so the code reads clearly and the patch class follows a type-and-method naming pattern. Behaviour must not change in any way: loading, logging, pet commands and sound playback stay exactly as they are.

Today the loader builds a list of the patterns "*.wav", "*.mp3" and "*.wma". It loops over them with a variable called `type` and collects matching files from the mod's own directory, top level only. `Co_LoadAudio` then walks the files. It holds each `WWW` object in a variable named `URL`, yields on it, gets the clip with `GetAudioClip(true, false)`, and stores it under the lower-cased clip name. None of this logic is wrong. The names just describe the wrong things. `type` holds a file pattern, not a type. `URL` holds a request object, not an address. Elsewhere, `zap` is a ZDO, `w` is an `AudioClip`, and `dfs` is a distance from the source.

I'm treating this as a rename only. `type` becomes `extension`, `URL` becomes `request`, `zap` becomes `zdo`, `w` becomes `clip`, and `dfs` becomes `distanceFromSource`. Each name matches what the value is and how the nearby comments already talk about it. The offset comment works through (49 + 1) / 10, and it reads better next to `distanceFromSource` than next to `dfs`. I'm not reworking the loops, extracting helpers, or switching from `WWW` to a newer request API, even though that class invites it. Any of those would change runtime behaviour, and the point here is readability with no behavioural risk.

For the Harmony class, `PatchOnNewConnection_Patch` becomes `ZNet_OnNewConnection_Patch`. Harmony finds the target through the `[HarmonyPatch(typeof(ZNet), "OnNewConnection")]` attribute and the `Postfix` method name, not through the class name. So the rename should not affect how the patch is applied. I still need to search the project for anything that refers to the old class name, for example a reflection-based lookup or a selective `PatchAll` call. I don't expect to find one.

Comments need the same care as the code. The comment above the yield in `Co_LoadAudio` names the variable and explains what it holds if the constructor threw. Its wording has to follow the rename to `request`, or it will point at a name that no longer exists. The other comments in these areas, such as the duplicate-name note on `audioClips.Add` and the case-insensitive lookup note, don't mention the renamed locals. They can stay as they are.

The edge cases are about making sure nothing shifts. These are all locals or a nested class, and each name appears only within its own method. Still, I want every use updated together. In the pet code that means `zdo.GetString` with `followZDOstring` and `zdo.GetOwner()` inside the `String.Format` log line. In the sound code, `TryGetValue` uses `out clip` and `PlayClipAtPoint` takes `clip`. A missed occurrence would simply fail to compile, which makes it a safe refactor to check.

Tests should confirm that behaviour is identical after the rename. The mod should still load clips from the top level of its directory for all three patterns, and store them under lower-cased names with the first duplicate kept. The `OnNewConnection` postfix should still run when a peer connects. The pet follow log line should print the same values. A call-of-the-wild sound should still play at the target point offset toward the source by (distance + 1) / 10, and a local call should still play at the player.